Clips shared to Sydalor arrive with no meaningful title, so they are hard to tell apart on the site. Each upload should be titled with the clip's game or, when no game is known, with the clip's own file name.

Right now the upload task calls SydalorClient.UploadAsync with only the path, token, progress and cancellation token, so Sydalor never gets a title. I want to pick the title before starting the task: entry.Game when it is set, otherwise the file name of entry.Path without its extension. I use entry.Path on purpose and not the local path, because path can be swapped for a temporary copy's path, and that name means nothing to a viewer. The ?? only falls back on null, so a game that is an empty string would still give an empty title. The call then passes the token first, followed by path, title, progress and the cancellation token. I still need to check that the client's UploadAsync really has that parameter order.

In the early-return branch that records LastShareOutcome, sets _shareError and calls release, I also want to drop the RaiseStateChanged call. It is probably a duplicate notification, raised again by whatever awaits this result, but I still need to look at the callers to be sure no view misses an update. A test should pin down both title cases, game present and game missing, including a clip that goes through a temp copy.